Fixed-length string fields in server messages lose their last character when the server fills the whole field with no closing NUL. A full 13-tile hand and the table card string in the card game both arrive truncated, so callers have grown workarounds: an oversized SizeConst on one struct and patching a lost ';' back on in another. Strings should read in full, up to SizeConst characters or the first NUL, and the workarounds should go.

ByValTStr fields currently go through Marshal's own unmarshalling, which keeps SizeConst - 1 characters and reserves one for a terminator. The server doesn't reserve that slot, so a fully packed field drops its final character. That is why SendPai.shouPai was widened to 39, which only worked because it is the last field, and why YBHT_Main re-appends ';' to tableCardString. The same read pass in DataParse already hand-reads fixed char arrays at the offsets Marshal laid out, so I'll extend it. When a field is a string marked ByValTStr, I'll scan at most SizeConst characters at that offset, stopping at a NUL, and set the decoded value over whatever Marshal produced.

Width comes from CharWidth, the same helper the char arrays use. For two-byte text a character is NUL only if both bytes are zero. It decodes as Encoding.Unicode, and one-byte text as Encoding.Default. Writing stays as it is; this is read-only, and I'll note that in the header comment. Then shouPai goes back to 38, and the TrimEnd/append trick in YBHT_Main goes away. Tests should check a fully filled 38-byte hand, a short one ended by a NUL, and an empty field, for both one- and two-byte layouts.